The charts view that loads trajectory footprints and points has three problems. Restoring a saved chart breaks when a stored layer is no longer in the map. Stored rows can land at positions the collection doesn't have yet, which throws. The feature cursors opened while filling the chart are never released, so handles to the underlying data stay open. The wanted outcome: restoring a chart skips missing layers, never throws on insert order, and every opened cursor is released once its rows have been read.

Each of the three loading paths opens a cursor over a footprint or point layer, builds a feature per row, and queues an add to FeatureCollection on the UI thread. None of them disposes featureCursor, and the point path also opens trajectoryFeatureCursor per row to read sensor, pass and trajectory ID, then leaves it open. Repeated chart refreshes probably keep piling up open cursors and locks on the data. The fix is to dispose each cursor once its rows are read. For the outer cursor that is after the loop, before the Select call, except in the restore path, where it is at the end of each layer's iteration, after the Select call. For the inner trajectory cursor it is after the sensor value is read. A using block would also work, but an explicit Dispose keeps the existing structure intact.

In the restore path, mapLayers.FirstOrDefault(...) as TrajectoryLayer returns null when the stored URI is gone or the layer isn't a TrajectoryLayer. The next line, GetFootprintLayer(), then throws a NullReferenceException. I'll skip those entries with a continue. That matters for the insert. It uses layers.IndexOf(layer), which assumes every earlier entry was inserted. After a skip, or if a queued insert runs out of order, that index can be larger than FeatureCollection.Count, and Insert throws. Clamping with Math.Min to the count inside the UI-thread lambda keeps rows in stored order when everything is present and appends otherwise.

Tests should restore a chart whose stored list references a missing layer in the middle. They should expect no exception and the remaining rows in stored order. Where possible, tests should also check that repeated loads leave no cursor open.